Reward names are inconsistent across screens. The VIP table, online rewards and service packs show raw codes such as "gold", "copper" or "geste" for currencies, while the limit-activity screen shows proper names. Every reward display should name currencies and items the same way.

In HxVipTable the reward item's Name is set from `proto` when there is one, and otherwise falls back to the reward's code. For currencies there is probably no entry in the item table, so players see the bare code. HxOnlineReward.names and HxServicePacks.award are copies of the same loop and have the same gap. HxLimitActivity.rewardText already maps gold, copper and geste to 钻石, 贝里 and 功勋 before it falls back to the item table and then the code.

I want one place for this. I'll split the per-code lookup out of rewardText into a public rewardName and make rewardText public. HxVipTable then calls rewardName, and the other two classes drop their private copies and call rewardText. That formatting also changes for them: it uses a two-space separator and an integer amount.

In HxVipTable, `proto` may still be used elsewhere, so I need to check that before removing anything. Tests should cover three cases: a currency code gives its display name, a known item gives its table name, and an unknown code gives back the code itself.